The promotion code has names that mislead readers. PromotionUtil's field for the server URL is called postUrl, though it just holds a query-string URL that gets handed to the loader. Related promotion classes have similarly unclear names. The names should describe what the values actually are, with no change in behaviour.

In PromotionUtil, the URL is built once at init from SERVER plus "getpromotion?ch=" with the channel and "&p=" with the platform. It is stored in postUrl, and every later load() call passes it to loadClient.load. Nothing in this class makes it a POST, and the parameters travel in the query string, so "post" probably misdescribes it. I'll call it requestUrl, which stays neutral about the HTTP method rather than guessing "get". The field is private, so the rename stays inside this class: the declaration, the assignment in init, and the use in load().

The same cleanup covers the other promotion files. In PromotionImageLoader, mSp becomes sprite. In PromotionsActivityView, Set5PromotionPanel becomes SetPromotionPanel, since it also handles the 6 case, and its parameter t becomes discountType. In PromotionLoad, an unused local, code, goes away. The prefs key string stays the same because only the variable name changes. A test should confirm that the built URL and the load calls are unchanged.